The formula cell context has a member that holds the workbook a formula is evaluated in, but it is called QuitRequested. Every check that compares a reference's workbook with the calling workbook reads like a test of a cancel flag. The member should carry a name that says it is the workbook, so these checks read correctly and are harder to misuse.

In this aggregation code, each area in the reference is checked before it is aggregated. The check compares the context's QuitRequested with the first corner's Defaulto, and requires both corners to have the same Defaulto. If either test fails, the result is ErrRef. The meaning is clearly "the area is in the calling workbook," but the name says the opposite of that. The same misleading member is read in many other places. These include the other aggregators, the external-file resolver in Evaluate, and the CELL-style address builders. Those builders use it to decide whether to add the bracketed workbook name and the sheet name, and they read OptionsR1C1 from it. So the rename to Workbook has to reach every reader at once. The compiler will point out any reader I miss. If the member is public, I still need to check whether a forwarding member under the old name is worth keeping.

I am doing a straight rename and not adding an alias, because an alias would leave the misleading name in use. The comparisons, the ErrRef returns and the arguments passed to OnFailed stay exactly as they are. Tests should cover four cases. An area in the calling workbook aggregates normally. An area whose corners lie in another workbook returns #REF!. In a multi-area reference, one foreign area turns the whole result into #REF!. An address for a cell in another workbook still gets the bracketed workbook prefix.